The low buck angle upgrade has no effect on the mandems' buck power. The game saves "BuckLowAngle" through its save-key scheme, but this AI reads it with a plain PlayerPrefs call. It should read the same stored value, so a purchased upgrade actually changes the buck.

In MandemsAI, when the run resets, lowBuckPower is set from PlayerPrefs.GetInt("BuckLowAngle") == 1. Other save data, such as XP, CurrentLevel and the powerup timers, goes through EncryptionTelsavan._thisEncryption, which probably stores it under keys or values that a raw PlayerPrefs read doesn't match. So this check likely never sees 1, and the low-angle power never applies. The fix is to read the flag with FetchValueLowEncryption("BuckLowAngle"). That is the int accessor, which suits a 0/1 flag better than the float one. The comparison with 1 and the buckPower handling stay as they are. The SampleClassLibrary using appears unused, so I'm dropping it, but I still need to confirm nothing in the file relies on it.

ChackinAI has the same raw read and needs the same fix. The EncryptionTelsavan object must be awake before this code runs. The scene composition creates it first, but that ordering is worth checking. A test should save BuckLowAngle = 1 through the scheme and assert that lowBuckPower becomes true for both AIs. It should also check that an unset key leaves it false.